The fan self-test misses failures when two or more fans report a fault at once. Because the combined value matches no single fan's bit, no fan is marked failed and no message is logged. Each faulted fan should be marked failed, with the failure reported.

Right now each condition starts at 1.0 (no fault). I read INF: INT_CONDITION, keep bits 3 to 6 and shift them down so Fan0 to Fan3 sit in bits 0 to 3. I only clear the result when fanFaults equals Test[i].fanFaultBit exactly. That works for one failing fan. When two fans fail together, the value equals neither bit, so every fan passes and the multi-fan case goes unnoticed. The fix is to test whether this fan's bit is set, using (fanFaults & Test[i].fanFaultBit) != 0, rather than requiring equality.

I am leaving the switch on fanFaults alone. For a combined value it should fall through to the default branch, which is the message I want logged. I still need to check that the default branch actually clears measData and that its message reads sensibly for several fans. I will also update the comments so they describe "contains" rather than "equals".

A test should cover three cases. With a single fan bit set, only that fan fails. With two bits set, both of those fans fail, the others pass, and the default message is logged. With zero, all fans pass.